Tests in the base test class and in AnnouncementTests each carry their own copy of the loop that destroys every live GameObject, the way a reinstall would end them. Test authors want one shared way to do this mid-test, so the copies don't drift apart.

Right now the GameTest constructor iterates over UnityEngine.Object.FindObjectsOfType<GameObject>() and calls Destroy on each one. The test CollectOfAPostThatTheServerPaidShowsANotification in AnnouncementTests repeats that same loop in the middle of the test, between two StartGame() calls. It does this to simulate a reinstall, so the second game starts with no live objects from the first. Two copies of the same idea will drift apart over time. Other tests that need a reinstall would probably copy the loop a third time.

I'll move the loop into a protected static helper on GameTest. The constructor will call it, and so will the announcement test. It is static so it has no hidden dependence on instance state. I'm only moving the loop, not changing what it does. It still destroys every GameObject that FindObjectsOfType returns, and the constructor's setup after it (temp persistentDataPath, ServerAPI settings, analytics clears) stays in the same order. A short doc comment will tie it to the reinstall meaning. The existing announcement test already pins down the behaviour: after the reset, the collected post must still show as collected.